The export file is damaged by the way each purchase, sales, purchase-return and sales-return entry is put together. Any bracket or brace typed into a field, such as a remark like "[urgent] {paid}", is silently dropped from the exported values. A transaction with no bill row, or with more than one, produces JSON that does not parse, and so does an update whose account transaction has no rowid. The export should carry field text exactly as stored and stay valid JSON whether a bill or rowid table has zero, one or several rows, so the other client can import it.

Each header entry is built by serializing the single header DataTable and then removing every '[', ']' and '}' from the whole string. The aim is to turn "[{...}]" into an open "{..." object so that child arrays like purchasemastertrans, the bill master and accounttransaction can be appended as extra properties before a final "}" closes it. The bill master and the accounttransrowid table get a similar treatment: every '[' and ']' is removed so a one-row result reads as a plain object.

The cause is that Replace works on the whole text, not only the outer wrapper. Brackets and braces inside string values are part of the data, and they disappear along with the structural ones. The bill and rowid handling also assumes exactly one row. With no rows, "[]" becomes an empty string and the output reads "purchasebillmaster":, which is invalid. With several rows, the result is a comma-separated run of objects with no array around it, which is also invalid. The same pattern repeats across all eight blocks: insert and update for purchase, sales, purchase return and sales return.

I will cut only at the ends of the string. The indented serializer wraps the table as "[", a newline, the indented object, a newline and "]". Trimming '[', ']', spaces, '\r' and '\n' from both ends leaves exactly "{...}" and never touches the inside. For the header, a TrimEnd('}') then drops the closing brace to leave the object open. That only removes trailing braces, and the last field of a flat row ends in a quote, a digit or a literal, so only the one structural brace goes. Including both '\r' and '\n' covers either newline style. I could parse into JObjects and add the child arrays as real properties, which would be cleaner. But the surrounding code builds these files with StringBuilder throughout, and a narrow fix keeps the output shape the same for data that already worked.

For the bill and rowid tables I will branch on Rows.Count. With exactly one row the outer brackets are trimmed so it is still written as an object, as it is now. With zero or several rows the serialized array is written unchanged. The file format therefore now allows an array where the importer used to expect only an object, so the importer must accept both. The bill import loop needs to wrap a lone JObject in a JArray and upsert each element, instead of acting only when the value is a JObject. Whoever reads accounttransrowid on import probably needs a look as well, since it can now be "[]". The header trim still assumes the header query returns exactly one row. That is probably true, because each one is selected per row from the change list, but I will not rely on it beyond that.

Edge cases to keep in mind: a remark that starts or ends with a bracket is safe, because the trim stops at the outer '{' or '}'. An empty bill table stays as "[]". Several bill rows become a real array. The one-row case keeps the current object form, so files from before this change still import.

A test should export a purchase whose Remarks contains both brackets and braces and has no bill row. It should then assert that the exported Remarks equals the stored text, that purchasebillmaster is an empty array, and that the whole file parses. An import round trip with a multi-row bill would pin down the array path as well.